Support for upgrading version‑1 save chunks, whose state counts and memory length were stored as 16‑bit values, is being retired. The F6 save tests still exercise that upgrade path and will stop building or passing once it goes. The tests should keep covering the current chunk format only, so the suite stays green and matches what the game actually supports.

The F6 test class currently holds a test, UpgradedVersion1Chunk_ReadsWithWidenedLengths, that hand‑writes an old‑format chunk. It writes an sbyte header of -1, an int 1, a ushort entry count of 2, and two entries of short id, uint index and ushort count. It then writes a ushort memory length of 5 followed by five bytes. It runs SaveUpgrader.UpgradeStateLimitCountFromUInt16toUIn32Chunk over that chunk and reads the result back with SaveChunk.Read. It then checks the widened index/count pairs for Identifier.GlobalSceneManager and id 0, and that the memory stream is 5 bytes long. Since that upgrade routine is going away, probably along with the version‑1 handling in the save loader, this test has no target left and has to go with it.

I am deleting the test outright rather than rewriting it against some other path. The behaviour it pins down is only the legacy widening, and nothing replaces it. The neighbouring tests, such as Identifier_CastFromStoredShort_MatchesReservedIds, cover the current format and stay as they are. I still need to check the rest of the project for remaining callers of the upgrader and for any version dispatch that still expects it.